The inverted mask image creates a fresh material every time its rendering material is read. Each read leaves behind a material that is never freed, so memory grows as the UI redraws. Repeated reads should return the same material while the underlying base material is unchanged.

Right now InvertedMaskImage overrides materialForRendering and builds a new Material from base.materialForRendering on every get. It sets _StencilComp to NotEqual so the image draws only where the mask stencil isn't set. The UI system reads this property often, so each read leaks an object nobody destroys. Two reads also never return the same instance, which probably defeats batching.

I'll cache the copy in a field and also remember which base material it was made from. I rebuild only when there is no cache yet or base.materialForRendering has changed, for example when a mask or modifier swaps it, and I Destroy the old copy before replacing it. That keeps the NotEqual stencil override correct after any change to the base material. A test should assert that two reads give the same instance, that _StencilComp is still NotEqual, and that the image's own material keeps 0. Destroying the cached copy when the component is destroyed probably still needs a look.